In the task-preview test, the array of fields returned by `TaskLine` for each passenger row sits in a local called `line`. That name reads like a single line of text, so the indexed assertions are hard to follow. Give it a name that makes clear it holds per-field values, without changing what the test checks.

Inside the loop over the six preview cards, the test calls `TaskLine(TaskData.passengerlineNum[i])` and stores the resulting string array in `line`. It then indexes that array: position 2 must equal "1-3", position 1 is parsed as an int that must fall in 1 to 6 and picks the expected `TaskData.taskTitle` entry, and position 13 is the expected des2 text. Calling a split record `line` invites the misreading that `line[2]` is a character. I'm renaming it to `columns` so each index plainly names a field.

This is a pure rename within the loop body. The indices, the `Card + i` string building, and the reward and star checks keep their current form, so test behaviour does not change. No other code refers to this local, so nothing else needs updating. No new test is needed; the existing assertions should pass exactly as before.